Connection loss, resume and the reconnect timer each run on their own thread: the event thread, the sync worker and the timer callback. Today they read and write the suspended flag and swap the reconnect timer with no coordination. Timers can leak, be cancelled twice, or be left running. A worker can also miss a change to suspension. Starting and stopping reconnection must stay consistent under concurrency, with at most one pending reconnect timer.

Right now `StopReconnectTimer` checks `_reconnectTimer` for null, hands it to `m_scheduler.a` to cancel it, and then nulls the field. `StartReconnectTimer` calls stop and then stores a newly scheduled 5000 ms timer. Nothing guards either sequence. If two threads interleave, both can pass the null check and cancel the same timer. A start can also overwrite a timer that another thread just created, and that orphaned timer still fires `OnReconnectTimer`. Separately, `_suspended` is a plain bool that one thread sets and another polls. Without `volatile`, the worker may keep using a stale value and never see the suspension or its clearing.

I'll add a private lock object and take it in both methods. Start must hold it across the stop-then-create pair, because the risk is a gap between those two steps. `Interlocked.Exchange` on the field alone can't close that gap. C# monitors are reentrant, so start calling stop while already holding the lock is fine. For `_suspended`, `volatile` is enough: it is a single flag with independent writes and no compound update. One thing still needs a look: `m_scheduler.a` now runs under the lock, so I have to confirm that cancelling never waits on a running `OnReconnectTimer` that itself tries to take the lock. A test should hammer start and stop from several threads and check that at most one timer stays scheduled and that nothing throws.